When all three mission completion flags are set, pausing the game raises the live score multiplier by one. It does this again on every later pause in the same run, so a player can push the multiplier up just by pausing over and over. The mission bonus should count only once per run, and a new run should be able to earn it again.

MissionComplitionEffectAtPauseTime reads Mission_1/2/3_Completion from EncryptedPlayerPrefs on each pause. When Mission_3_Completion reads 1, it increments PlayerMove_V_2.ScoreMultiplierVariable2x and rewrites ScoreMultiplierTextAtPlayArea. Nothing records that the step has already been given, so every pause stacks another one on the multiplier. I could stop calling the method on later pauses, or compare the live multiplier to the stored base value. The first risks leaving other pause-time behaviour broken. The second is fragile because the multiplier may change for other reasons. A private bool, isMissionEffectApplied, gated next to the intPrefsVal == 1 check and set when the step is taken, is the smallest fix. It also keeps the method running on every pause.

The flag has to be cleared where the run begins. The Start path already resets the multiplier to the stored base (intPrefsVal) and sets the label, so I reset the flag there too. That way a restart can earn the step again. I should check whether the above-30 branch or any other restart path skips that reset. Reaching it probably takes a scene reload, which would clear the field anyway. A test should pause several times with all three flags at 1 and confirm the multiplier rises by exactly one. It should then start a new run and confirm the step can be earned again.